Throughout the web project, OLE DB types are written in a partly qualified form, such as OleDb.OleDbConnection in casts of Session("cnGlobal") and OleDb.OleDbException in the Catch blocks that handle database open failures. This is verbose and inconsistent. It also depends on a parent namespace import just to reach the OleDb prefix. The wanted outcome is that these types are referred to by their plain names everywhere they appear, with no change to how connections are cast, how exceptions are caught or what users see.

In this module, the two Catch blocks around cnGlobal.Open() catch OleDb.OleDbException. The first builds Msg from gs_MyProductName and gs_ConnectStringWithoutPassword. The second compares the message against the JET password texts. The AllowNegTE setting casts Session("cnGlobal") to OleDb.OleDbConnection before passing it to gf_GetSettings. The same partial qualification repeats in GlobalSettings, EL1 and CollectionInvoices, in casts, in constructor arguments to BQExpenseLog.ExpenseEntry, and in the ByRef CN parameter of ff_Build_ddTables.

I want the plain OleDbException and OleDbConnection names. They resolve to the same System.Data.OleDb types, so the Catch filters, the casts and the CBool conversions behave exactly as before. I am not adding Imports statements file by file. Instead I rely on System.Data.OleDb being imported once, probably at project level, and I still need to confirm that it is before building. I am also not fully qualifying the names, because that adds noise in a direction opposite to the one I want. The change has to cover every file that uses the OleDb. prefix, or the style stays mixed. I should search the whole project for the remaining OleDb. occurrences rather than trust the files I have already touched.

There is no runtime behaviour to pin down, because the types are identical. The check is that the project compiles and that nothing resolves OleDbConnection to a different type. A quick test that forces an open failure should still reach the same Catch block and write the same Msg text.